Two bugs in the endless-mode Facebook leaderboard. First, when the friends' score board reloads during a run, each older score beater stays subscribed to the level time, so several beaters keep following the score. Stale "beaten" cards can then show up, and those subscriptions are never released when the run ends. Second, the menu leaderboard draws its rows at the wrong vertical positions and overlaps them. Each friend's picture, name and score should sit together in order, and the layout should stay correct when paging. Both problems should be fixed and covered by tests.

In the endless game mode, every emission of the board subscription builds a new FBScoreBeater and assigns a fresh levelTimeRef subscription to scoreSub. The comment says only the last one is held for later release. The earlier subscriptions are never unsubscribed, so older beaters keep receiving level-time updates. When I push two boards and then set the level time, the stale beater for "a" at 30 and the current one for "a" at 40 can both react. Before reassigning scoreSub, I'll release the previous subscription with scoreSub.each(unsubscribe). Only one beater then follows the level time, and the existing release on leaving the screen still covers the last one. I'll rewrite the comment to match.

The leaderboard drawing passes its rRect arguments in the wrong order. The y offset sits in the width slot, and the row index is the absolute i instead of i - scoreWindowIndex. Pictures, names and scores all end up mis-positioned. I'll use a row step of 0.1 relative to the window start. The name goes at the row top, the score 0.05 below it, and the picture spans the row.

For tests, the beater test sets up a LevelRun with EndlessGameMode and replaces the board. After setting levelTime to 45, exactly one card, "name\na", should appear. After leaving the screen and advancing the time, the holder's child count should stay at 1. The menu test should check vertical order: "name 0" above "20", and "20" above "name 1".